The WAV readers and writers across the mono, stereo, stream and clip audio classes each hard-code 32768 as the factor between float samples and the 16-bit scale. The value is repeated in many places, so one of them could drift from the rest unnoticed. The readers also name the decoded sample count `Size`, the same name the writers use for the data chunk byte length. I want one shared definition of the 16-bit scale used everywhere, and names that make the code easier to read. Files read and written must stay byte-for-byte identical.

In this reader, the data chunk length is read, divided by `sampleBytes` and stored in a local called `Size`. The code rejects it if it is negative or more samples than the bytes left in the stream can hold. It then drives the 16-, 32- and 8-bit loops. For 32-bit non-integer data, each `ReadSingle()` is multiplied by a literal 32768f, and the writer divides by the same literal. The writer also uses `Size`, but there it means Subchunk2Size, a byte count. The reader's `Size` is a sample count, so the shared name is misleading. I am renaming the reader's local to `count` and leaving the writer's `Size` alone, because there it really is the chunk size. The same literal and the same naming show up in the stereo and array-based mono classes, so all of them change together.

Rather than adding a private constant to each class, I am pointing all of them at one shared value on `PCM`, `Max16BitData`. A per-class constant would just repeat the problem. One thing I have to check is that `Max16BitData` is exactly 32768, not 32767, which its name might suggest. It also has to stay a floating division. The reader multiplies a float and the writer divides a float element, so the arithmetic stays float whatever the constant's type. But a value off by one would quietly change every float WAV that gets written. The 65536f divisor for 32-bit integer PCM and the 128/256 offset for 8-bit are separate scales, and I am not touching them.

In the writer, I am dropping the `int Length = data.Count` local in front of the bit-depth branches, but the loops still use `Length`. So a `Length` taken from `data.Count` probably exists earlier in the method, maybe where `Size` is worked out, and I need to confirm it holds the same value. A test should round-trip a 32-bit float file and check that a stored 1.0 reads back as 32768. It should also confirm that a negative or oversized data length still returns null.